When a remote LTSSM log read is still running and the user chooses File > Exit, the reader thread later tries to end its reading state in the log dialog. By then there is no main view, so the update fails, and it can also try to marshal onto the UI while the plug-in is stopping. Ending the reading state after Exit should quietly do nothing.

Today UpdateLtssmLogReadingState fetches the LtssmLogDialog view and then asks Conts.GetMainView() whether an Invoke is required. If so, it re-invokes itself on the main view. Otherwise it toggles the Export CSV, Stop and Close buttons and the progress bar. After Exit there is no main view, so the GetMainView() call has nothing to work with. During StopPlugIn, a blocking Invoke from a worker onto a UI thread that is tearing down could probably hang.

I'll guard the method with Conts.RequestInvokation(), which probably refuses once the main view is gone. If it returns false, the method returns at once. Otherwise the body runs in a try/finally that calls Conts.ReleaseInvokation(). I'm not putting a null check on GetMainView, because that would race with disposal; the request/release pair likely keeps the view alive while the body runs. I'll also skip the cross-thread Invoke when Models.GetStoppingPlugIn() is true. The test should start the plug-in, click Exit, then call the method from a Task with isReading false and expect no exception or hang. The test helper should answer message boxes for the whole plug-in session.